A freshly created TZList holds no zones, so anything that reads its zones, such as CurrentTimezone, gets nothing useful. It should come filled with the zones from the time zone file, in file order, each carrying its standard and daylight names and DST flags.

Right now the zones field starts as an empty list, and nothing fills it when a TZList is built. Callers that expect zone data get nothing. CurrentTimezone most likely reads from this list, and getSolritraTimeZone(int tzId) probably relies on zone positions lining up with the file. The file itself is already read by SolritraTimeZones.readTimeZones(), so the simplest fix is to fill the list in a constructor straight from that call. That still keeps a second copy of the zone data. I keep the file's order so that index-based lookups stay consistent.

Each entry maps longName to StandardName, dstLongName to DaylightName, usesDST to SupportsDLS, and inDST to DLSEnabled. Construction now depends on the file being readable. I still need to check how readTimeZones behaves when the file is missing, because a failure there would now surface from the constructor. A test should pin that new TZList().CurrentTimezone.StandardName is "Central European Standard Time" with the test data.